When a pending purchase is sent to the server at startup and the server does not accept it, the transaction is still marked as consumed. It is never retried, so a player who pays later never gets the gems. A failed pending purchase should stay pending and be sent again at the next start. Separately, a notification dismissed with its back button should not let its leftover timer close a notification shown afterwards.

In the pending-purchase handler, the callback passed to PurchaseServer.MakePendingPurchase sets tslist[0].State to TransactionState.Consumed before it checks success. A rejected transaction is therefore closed for good. The fix is to move that assignment inside the success branch, so a rejected one keeps its earlier state, probably SentToServer, and is picked up again on the next launch. I prefer this to adding a separate retry path because it reuses the loop the startup code already runs. The existing test waited for the unpaid transaction to become Consumed, so it has to change. It should now wait for the "pending purchase server response" log line that mentions that transaction, then check that the state is still SentToServer, that the gems are still gems + 25, and that no ConfirmPurchase request went out for it. After Server.Approve on the unpaid id and another launch, it should see exactly one ConfirmPurchase for that id and gems + 25 + 60. That pins down that a late payment is credited once.

For NotificationBangla, I want to cover the case of a timed Show that is closed early with backBtn, followed by a plain Show. After 1.2 seconds the second notification must still be visible, and the close callback must have run only once more, bringing the count to 9. That catches a stale timer from the first notification closing the second, or firing its callback again.